Our hand-written Blazor render-tree code casts nearly every value it passes to a component parameter to a nullable or wider type, such as `(Size?)Size.Small`, `(Color?)...`, `(AlignItems?)...`, `(object)...` and `(IReadOnlyList<ChatMessage>)...`. These casts do nothing useful. They make the builder calls harder to read, and they suggest that MudStack or MudChip parameters are nullable when that may not be true. I want the casts gone across the UI components, including the indexing activity panel, so that each parameter reads as its plain value. What each component renders must not change.

The indexing activity panel builds a MudStack row and several MudChip instances directly through `RenderTreeBuilder`. Each `Size`, `Variant`, `Color` and `AlignItems` argument is wrapped in a nullable cast before it reaches `AddComponentParameter`, even where the value is a conditional between two enum members, or the result of `OutcomeColor(a.Outcome)`. The same habit appears in the tool invocation dialog and bubble, the chat panel, the editor tab container and the Monaco editor. As far as I know, `AddComponentParameter` takes its value as `object?`, so every argument gets boxed anyway. Boxing a non-null `Size?` produces exactly the same boxed `Size` as boxing `Size` directly. The casts therefore change neither the value nor its runtime type. They only add noise, and they are probably flagged as redundant by the IDE.

The fix is to drop each cast and pass the value as it is. I prefer this to the other option the code suggests, which is switching to typed `nameof(...)` forms or making the casts consistent everywhere. That would keep the misleading nullable types in place and touch more code than needed. The conditional expressions still type-check without the outer cast, because both branches are the same `MudBlazor.Color` member type. The `(object)` cast on the tab `ID` string and the `(IReadOnlyList<ChatMessage>)` cast on `_session!.Messages` are also reference-preserving, since the same object is passed either way. I'll apply the same cleanup in every component that uses this pattern, not only this panel, and the remaining ones still need a sweep for leftovers.

The edge case to think through is the receiving side. If a MudBlazor parameter is declared as a nullable type, Blazor assigns the boxed enum to it. Unboxing a boxed `Color` into a `Color?` works fine, so both nullable and non-nullable parameter declarations keep working. The `GitPath?` cast on `ActiveTab.Path` deserves a quick look. If `Path` on `MonacoEditor` is nullable, a boxed `GitPath` still binds correctly. No value here can be null, so the null-box case doesn't arise.

Sequence numbers and attribute names stay as they are, so diffing and rendering should be identical. A render test, for example with bUnit, should pin down the outcome chip, checking that it still receives `Size.Small`, `Variant.Filled` and the colour from `OutcomeColor`. It should also check that the toolchain chip picks `Info` for "win" and `Tertiary` otherwise, and that the activity count chip keeps rendering with `Default` colour.